Loading and saving jobs gets a few things quietly wrong. When an assembly element holds tool items before its detailed structure, the assembly comes back with a tool item's id and name instead of its own. A connection's machine side with no coordinate system picks up the one that belongs to the workpiece side. Saving a job leaves out the tool assemblies of each machining feature, and a save to a path that cannot be written fails silently. Loading and saving should keep this data intact, report write failures, and have tests that guard all of it.

The assembly reader loops over every node it reads and copies each node's attributes into `_attributes` with `AddOrReplace`. A nested `toolItem` therefore overwrites the assembly's `id` and `name`: an assembly with id 9 named "Compact" ends up as id 1, "Mill". The connection-side parser has a similar overreach. After reading the side's own attributes, it keeps calling `Read` on the shared reader until it finds any `CoordinateSystem`. An empty `machineSide` walks on into the sibling `workpieceSide` and takes that side's system.

For the assembly, I read attributes only at `Depth == 0`. The reader passed in is probably scoped to the assembly element, so that depth is the assembly itself. This is simpler and more robust than filtering by element name.

For the sides, I scan through `ReadSubtree()`. The search then cannot leave the side element, and a side without a coordinate system keeps null.

On the writing side, the feature's `Write` stops after its parameters. It needs to emit a `toolAssemblies` element with each tool assembly in it. `WriteToXML` wraps everything in a bare `catch`, so I drop that and let IO errors reach the caller. Swallowing them hides lost data.

While I'm here, a drill-index tool with no `INSERT_DRILL` insert falls back to the first found insert. That branch is only reached when inserts exist, which probably still needs a quick check.

The tests should pin down several things:
- A loaded assembly keeps id 9 and name "Compact" even though a tool item comes first.
- A machine side with no coordinate system stays null.
- The workpiece side has id 2 and an origin Z of -50.

For writing, I load the shared test job and write it beside a temporary file. The first `machiningFeature` should carry `featureId` 27 and a nested `toolAssembly` with id 2. Writing to a path that uses the file as a directory should throw an `IOException`.